In the routine that reads node data from the binary result file, the list of node numbers read from the sZBGC offset has a generic name, `list1`, that says nothing about what it holds. Readers have to trace the seek and read loop to learn that it maps each index to a node number used as a dictionary key. The name should say what it is, with behaviour unchanged.

The code seeks to (sZBGC + 2) * 4 bytes, reads sZTopE 32-bit integers into `list1`, and later uses `list1[ii]` as the key when filling `kid1` with coordinate arrays and `kid2` with the vertex topo cells made by `CreateTopoCell`. The comment before `kid1.Add` already calls these values node numbers, yet the variable name hides that. So the fix is a rename only: `nodeNumbers`. I'm not renaming `kid1`, `kid2` or `files1` here. Their roles are less obvious from these lines, and widening the change would make it harder to check that nothing moved.

There are exactly four uses: the declaration, the `Add` in the read loop, and the two indexer lookups that supply dictionary keys. All of them need updating together. The seek arithmetic, the loop bound and the read order stay as they are. The behaviour that `Dictionary.Add` throws on a repeated node number also stays. No new test is really needed. An existing read of a known file should still produce the same keys in `kid1` and `kid2`, and it is worth running one to confirm the build and the output.